The Android project checks the device's API level by casting `Build.VERSION.SdkInt` to an integer and comparing it with bare numbers such as 19 and 23. Readers have to remember which release each number stands for, and the checks read inconsistently with the comments around them, which talk about API 21 and API 23. I want these version checks to say which Android release they mean, using named version codes. Every button keeps behaving exactly as it does today on every device. The goal is code that is easier to read and review, with no change in behaviour.

Today this activity gates its button styling on `(int)Android.OS.Build.VERSION.SdkInt > 19`. That covers the Touch handlers for `btnEntrada` and `btnSalida` on Up, Cancel and Down, the resting setup that `RefreshLayout_Refresh` is said to mirror, and the block after `work.RunWorkerAsync()`. A separate helper picks `Looper.MainLooper.IsCurrentThread` when `(int)SdkInt >= 23` and otherwise compares `Looper.MyLooper()` with `Looper.MainLooper`. Every check casts the enum to an int and compares it with a literal. The comments above them talk about API 21 and API 23, so a reader has to work out for themselves that "> 19" is meant to cover 21.

Nothing is broken at runtime. The problem is readability. A bare 19 hides that it means KitKat, and the cast throws away the enum type that `SdkInt` already has. The fix is to compare `SdkInt` directly with members of `Android.OS.BuildVersionCodes`. 19 becomes `Kitkat` and 23 becomes `M`. The enum values match those API levels, and C# compares enum values of the same type by their underlying value, so each condition keeps the same truth table. I keep every operator as it is: `>` stays `>`, and the `>=` in the looper helper stays `>=`.

The code suggests another option. Because the comment says BackgroundTintList starts at API 21, I could tighten the checks to `>= Lollipop`. I'm not doing that here. It would change behaviour on API 20, and this task is a rename only. If the boundary should move, that deserves its own decision. The same goes for the other activity that tests `> Kitkat && > M`. The first clause there is redundant, but I translate it literally rather than simplify it, so that reviewers can check each comparison against the old one.

On edge cases: API 20 (KitKat Watch) passes `> Kitkat` just as it passed `> 19`. API 23 is still excluded by `> M` in the confirm-button activity and still included by `>= M` in the looper helper. I need to make sure `BuildVersionCodes.M` is the member name in our binding and that `Kitkat` is spelled with that casing. Some files use the fully qualified `Android.OS.BuildVersionCodes`. The file that writes `Build.VERSION` without a prefix needs a `using Android.OS`, which it probably already has since it compiles today.

This has to be done everywhere, not just in this file. The sibling activity with the `preview_bg` drawables, the one with `btnAceptar`, and the filter screen with `btnHoy`, `btnSemana` and `btnMes` all carry the same cast-and-literal pattern. Converting them together keeps one style across the project. I'll also search the project for any other `(int)` cast of `SdkInt` so none are left behind.

For testing there is little logic to pin down. The useful check is a table-driven one that, for API levels 19, 20, 21, 23 and 24, confirms the new enum comparisons give the same booleans as the old integer ones, including at both boundaries. A manual pass on a Lollipop-or-later emulator should also confirm that the entrada/salida buttons still tint on press, release and cancel, and that the resting colours match after a refresh.